The request-waiting code in PurchasablePowerupsManager is harder to read than it needs to be. The debug log glues an empty string onto the front of the message, and every check of whether DataVault's local response is still empty carries a long, fully qualified cast. I'd like this cleaned up so the intent is plain, with the logging, waiting, timeout and response handling working exactly as before.

Right now the debug log builds its message as string.Empty plus debugName plus the URL. The empty prefix adds nothing. The wait loop, the timeout check and the final check each compare DataVault.instance.LocalResponse() against string.Empty cast to CodeStage.AntiCheat.ObscuredTypes.ObscuredString. Repeating that long cast three times buries the logic: wait until a response shows up or 10 seconds pass, call Timeout() if the deadline has gone by with nothing, and otherwise copy the response into finalresponse. I plan to drop the empty prefix and compare LocalResponse() against string.Empty directly in all three places. I'm not adding a helper or a cached local, because the goal is only readability, not a change in structure.

The part to confirm is the comparison itself. LocalResponse() probably returns the obscured type, so without the explicit cast the compiler has to choose an equality operator on its own. I need to check that it still compiles without ambiguity and still compares contents rather than references. If it fell back to reference equality, the loop would spin until the timeout even after a reply came in. A test should cover three cases: a reply that arrives before the deadline ends the wait early and fills finalresponse; no reply calls Timeout(); and the log text for debugName is unchanged.